When the room ID input is empty, its dialog still lets the player press decide. An empty room ID then gets sent to the server. The decide button should stay disabled until an ID is typed and switch on and off as the text changes.

Today IDInput.InitInputID only sets the character limit and clears the value. Nothing ties the typed text to the dialog that holds the input. CurrentDialogBase is a bare property, so the dialog's decide button stays enabled with an empty field, and pressing it goes on to request a room with no ID. I'll subscribe to _input.onChange with EventDelegate.Set rather than Add, so calling InitInputID again won't stack handlers. I'll also run the update once right after clearing the value, so the button starts off disabled. The update calls CurrentDialogBase.SetButtonDisable with whether the value is empty, and it skips this when no dialog is set.

Callers that show the input outside a DialogBase, such as the competition watch screen, probably still need their own empty check before sending a request. Tests should pin down three things. The MyPage room dialog's button1 is disabled at first, and clicking it sends no open_room request. Typing "12345" enables it and joins with that room_id. Watching with an empty ID sends nothing.